Job log files sometimes land in, or are looked up from, the parent of the application's folder rather than the application folder itself. This depends on how the base directory string is formatted. Job logs should always be written to and found under the folder the application runs from.

Both the code that builds the job log stream and the code that later searches for job log files work out the exe folder by calling Path.GetDirectoryName on AppDomain.CurrentDomain.BaseDirectory. They then combine that folder with LOG_DIR. BaseDirectory already names a directory. When it ends with a separator, GetDirectoryName only strips that trailing separator, so the result happens to be correct. When it has no trailing separator, which probably happens in some hosting setups, GetDirectoryName drops the last folder. Job logs then go one level up.

I'll use BaseDirectory directly in both places. Path.Combine handles the directory whether or not it has a trailing separator. Both sites have to change together, because the search relies on finding files where creation put them. Fixing only one would make the two disagree on the log folder. A test should assert that the resolved job log folder equals BaseDirectory combined with LOG_DIR. It should also check that a file written by the creation path is found by the lookup path.